Several test files put explanatory comments at the end of code lines, after asserts and statements. In this file that happens in the 5 Hz crossing check, the PSD peak check and the histogram bin checks. Trailing comments are hard to read and drift out of line when code changes. The explanations should sit on their own line above the code they describe. No test behaviour should change.

In this file three places carry trailing comments. The zero-crossing assert is followed by "5 Hz: 10 crossings a second over 8.49 s". The peak-bin assert is followed by "bin width fs / 256 = 1 Hz". The histogram count and maximum asserts use column-aligned comments: "1, 5 and the clamped -3", "5.1 and 7" and "clamped into the last bin". The padding spaces that line those comments up are brittle, because any edit to an assert breaks the alignment. The same convention is being applied across the other test files, so this file should match: each comment moves onto its own line directly above the statement it explains, with its wording kept.

I won't delete the comments, since they explain the bounds 83–86, the expected bin 32 and the histogram counts, and that reasoning is not obvious from the numbers alone. I also won't turn them into xUnit message arguments. Assert.InRange and Assert.Equal with a precision argument take no message argument in xUnit, and a message would mix documentation into failure output. The asserts' arguments and order stay exactly as they are, so there is nothing new to test. The existing tests running unchanged and still passing is the check. I only need to make sure no comment ends up attached to the wrong assert, especially in the histogram block, where the asserts alternate between commented and uncommented ones.